In MapNodeCanvas, several methods walk every room node's gates using a loop counter named `gateId`. The name reads as if it were the gate's identifier, and these same loops compare gates by `CounterId`, so a reader can easily confuse the position in `dynamicConnectionPorts` with an actual gate or counter ID. Please rename the counter in these loops so it is clearly a list position and not an ID. Behaviour must stay exactly the same. The goal is only to make the gate-handling code easier to read and less likely to be misused later.

Four loops in MapNodeCanvas have the same shape. Each one goes over `mapCanvas.nodes`, casts each entry to `Standard.RoomNode`, and then steps through `node.dynamicConnectionPorts` with an int called `gateId`. That int is used only to index the list, and the element is cast to `GateConnectionKnob`. The loop bodies then compare `gate.CounterId` to a `counterId` argument, check it against `idList.Contains`, test `gate.Blocked`, or set `gate.Blocked = false`. So "id" already means `CounterId` in this code, and an index named `gateId` sitting beside it invites someone to pass the index where a counter ID is expected, or the other way round.

I am renaming the counter to `gateIndex` in all four loops, both in the loop header and in the indexer expression. Other options come to mind, such as switching to `foreach` or adding a helper that yields every gate on the canvas. Either would change how iteration looks and would widen the scope. The request is only about naming, so a plain rename keeps the change mechanical and easy to review. Bounds stay `gateIndex < node.dynamicConnectionPorts.Count` and the start stays at 0, so iteration order and count are the same.

There are some edge cases I am deliberately not touching. The `as` casts are not null-checked, so a non-room node or a non-gate port would still throw on member access, just as it does now. If the same `gateId` name appears in other loops elsewhere in the project, those are worth a separate look, but nothing else has to change for this one. No new test is strictly required because behaviour is identical. If any existing tests cover counter lookup, clearing blocked gates, and filtering by an ID list, they should still pass unchanged, and checking that they do is worthwhile.